Logging out is broken. When the SDK reports a logout, the map shows "游戏已登出", and its button should close the connection and go back to the login screen. From there a different account should be able to sign in and reach the map. Today that second sign-in probably goes to the wrong server, because the address used by the first login has since been pointed at the game server.

The settings panel also needs coverage. It should show the player's name and user id. The fight choices (combo and target) should be saved on the server when the panel closes, and shown again when it reopens.

`NetworkLoginSystem` takes an ip and port in its constructor and uses them as `LoginServerIP` and `LoginServerPort` each time it is built. The first sign-in is fine. After the player picks a server, though, `LocalIP` and `DefaultPort` on `NetworkSubSystem` point at the game server. That address is probably what the caller passes on the next sign-in, so after a logout the login system would talk to the game server instead of the login server. The second account would then never reach the map.

I'll have `NetworkSubSystem` remember the login server address from the first sign-in. I'll add `LoginServerIP` and `LoginServerPort` fields and mark them `[NonSerialized]`, so they stay out of the inspector and scene data. The constructor assigns the IP with `??=` and keeps the port only when it is non-zero. The first sign-in records whatever it was given, and every later one reuses it. The other option is to restore `LocalIP` and `DefaultPort` on logout. That would mean finding every place the server choice changes them, and knowing the original values at that point. Storing the address once on the subsystem, which outlives the login system, is narrower. The port uses 0 as "unset" because it is a plain int, not nullable.

The tests also need the settings panel to behave in the test harness. I'll register it so the `SettingToggle` and `FightToggle` tabs under `ToggleBtnsGp` share one `ToggleGroup`. Each tab gets its `normal` child and a `selected/label` child, since the panel looks for a highlight label there. The `ComboToggleList` and `SelectToggleList` rows each get their own group with `allowSwitchOff`, so a row can start with nothing on without the group forcing a choice.

The logout test sends "OnLogoutSucess" to the `GSdk` object, since no device sends it. It waits for "游戏已登出" and clicks `Panel_ConfirmTips2/okBtn`. It then checks that `LoginScene` is active with `loginBtn` visible. Next it enters the map as a second account and checks two things: the scene is `GameMapScene`, and the network subsystem's `playerId` is that player's id. That last check rules out still running on the first session.

The settings test opens the panel and checks for "用户ID:" plus the id and the "Hero" name. It switches to the fight page, waits for "连击操作设置", picks combo 1 and target 2, and closes the panel. It reads the server's `FightSetting` under `World.Lock` until it holds Combo 1 and Select 2. It then reopens the panel, goes back to the fight page, and checks that toggles 1 and 2 are on and the 0 entries are off. That shows the saved values came back from the server, not just stale UI state.